Other parts of the application refer to plate-run screen, run-state and well-type values that the plate-run enums do not yet define, so the build breaks. The enums need to offer those names while every existing member keeps its current meaning and numeric value.

The screen enum in this namespace currently ends at ExperimentScreen = 9. The run-state enum stops at QueuedForRun. SpecificWellType ends at UserDefined = 5. Callers elsewhere expect more, probably through name lookups or direct member access. They want an Unknown fallback, section-qualified screen names such as Run_Status and Analysis_GraphicalDisplays, and run states such as Aborted, Cancelled and NotRunning. Without these, those references do not resolve. The companion work in related enums, such as the thermal profile step types and protocol types, follows the same pattern.

I will append the new members after the last existing ones and not insert them in name order. Appending keeps every current numeric value fixed, which matters if these values are persisted or compared as integers. For the same reason, Unknown goes at the end and not at zero. The new members take implicit values, so the screen Unknown becomes 10 and the well-type Unknown becomes 6. Switch statements over these enums may not handle the new members, and that still needs a look. A test should check that the existing explicit values are unchanged and that each new name parses to a distinct value.